The serial-port startup screen misbehaves in several ways. The progress bar never appears while ports are being scanned. With no serial devices attached, the app shows its "no ports" message but does not actually quit. Every port probed without a valid reply is left open, so those devices stay locked to this process. A reply of only one or two bytes starting with 0xF6 is still accepted as a connection, even though it lacks the type and state bytes. The app should show progress, exit cleanly, release ports it doesn't use and accept only complete replies.

Right now the form builds its centred label and adds it to Controls, but the progressBar is never added, so it is never drawn. In StartPortScanAsync, the empty-ports branch runs synchronously: the constructor reaches it before Application.Run starts the message loop, so Application.Exit fires too early and the window opens anyway. I plan to await Task.Yield before the MessageBox and Exit. That moves the rest of the branch onto the loop once it is running, and Exit then ends it. Restructuring the constructor would be a larger change.

In the probe loop, each SerialPort is created inside the try block, so the catch block cannot reach it, and the no-match path never closes it. Ports that open but don't answer correctly, and ports that throw partway through, stay open. I'll create the port before the try and close it both after a non-matching read and in the catch. The matching port must stay open, because it is handed to SerialTool.serialPort and returned. Besides isConnect being false, the match test only checks for a non-empty buffer whose first byte is 0xF6. The reply is expected to carry type and state bytes after it, so I'll require at least three bytes. Otherwise later indexing probably fails on a short read.

Tests should cover these points. A probe with no valid reply, or one that throws, should leave no file handles open on the device. The test helper counts the process's open descriptors pointing at that device. A short 0xF6 reply should be rejected. The progress bar should be in Controls. The no-ports path should actually end the application.